The alchemy test only checks what happens after sending an alchemy request. It never checks whether the rules allow alchemy on a flame sphere (item "303") before and after the player gets the needed items. The eligibility check should be pinned down so that a regression in it gets caught.

Right now AlchemyTurnsThreeSpheresIntoABetterOne starts the game, gives the player 30000000 + 5000100, and calls craft.sendAlchemyItem("303", null, "alchemy") on CraftSystem_Service. It never asks the rules object whether alchemy is allowed, so a broken CanAlchemy would slip through as long as the service path still works. I want the test to check eligibility on both sides of the grant.

I'll create an AlchemyAndFusion_Manager on a new GameObject and call Run() so it initializes. Then I'll look up the CraftItem with _id "303" from GameStart.Manager<CraftManager>()._list. Before Give, CanAlchemy should not return "success". After Give, it should return exactly "success". I'll use NotEqual for the first check instead of matching a specific failure string, because the exact failure message is probably an implementation detail. If the Find returns null, the lookup is broken, and that would probably show up as a failure in CanAlchemy rather than as a clear assertion.